The list and alarm-table controls index their corner arrays (Bounds, ClipRect, frame and button rectangles) with opaque members such as E.apr, E.aps, E.apu and E.apt, and pass a timeout as E.ye. Nobody reading the layout arithmetic can tell which corner is meant, so width and height calculations are hard to check and easy to get wrong. I want every such use to say plainly which corner (top-left, top-right, bottom-left, bottom-right) or which default value it refers to. Behaviour must not change at all: the same indices and the same timeout value.

Right now this file works out sizes from corner slots picked by unclear members of Visuelembase.E. The available width is Bounds at E.aps minus Bounds at E.apr, taking X. The clip height is ClipRect at E.apu minus ClipRect at E.apr, taking Y. The visible height does the same on Bounds and also subtracts the frame deltas and m.Y. The click path passes E.ye through Convert.ToInt64 and masks it with 4294967295. The arithmetic itself is fine. The trouble is that nothing in the names says which corner or value is meant.

I can read the meaning from how the slots are used. apr and aps pair on X for a width, so they share the top edge. apr and apu pair on Y for a height, so they share the left edge. The alarm focus rectangle insets apr and aps by +1 and apu and apt by −1, which fits top and bottom rows. That makes apr top-left, aps top-right, apu bottom-left and apt bottom-right. ye is used as a timeout next to ClickBinding, so a named default timeout fits it.

I will put readable names on Visuelembase.Constants2 rather than adding comments at each call site or local aliases per file. The same indices appear across many controls, and comments would drift while one shared definition will not. The new names must hold exactly the old integer values. The (int) casts stay as they are. The timeout still goes through ToInt64 and the 32-bit mask, so its value and type must match E.ye. Other E members used elsewhere, such as yb and xx in the alarm code, need the same treatment.

This touches every file that indexes corners through E, so I need to search the whole project for leftover uses of apr, aps, apt, apu and ye. A test should pin each new constant to the old E value. It should also confirm that the width, height and clip results for a known rectangle, and the timeout passed on click, are the same before and after.